Several names in the main program file no longer say what they hold, which makes the code hard to follow. The flag that decides whether the install must be moved is called as if it meant "another program". The method that handles an arriving image has a name unlike its sibling handlers. Some names describe the wrong thing, such as a variable holding the pairing code, not a QR image. Locals are kept for threads or handles that are never used again. I want the names to match their roles, with no change in behaviour.

The startup path reads Instalador.HaceFalta into a local called otroPrograma once it holds the mutex. If that flag is false it calls Correr; if it is true, after the handles are disposed, it calls Instalador.Mudarse and only runs in place when that returns false. The flag means "the install has to be moved", not "there is another program", so a reader who follows the name misreads both checks. I want to rename it to hayQueMudarse. The control flow stays the same.

The same mismatch shows up elsewhere. The server's Llegada event ends in a method named Lleno, while its neighbour Vinculado ends in AlVincular and SecretoAgotado calls ventana?.Refrescar. Renaming it to AlLlegar makes the subscription read as what it is. In the pairing window, Refrescar stores the result of servidor.AbrirVinculo in elQr, but that value is the code text. It is written to codigo.Text and put into the link, and the QR bitmap is only built afterwards from the link. So the better name is nuevoCodigo. The background thread in that window runs Firewall.Permitido off the UI thread, so controles is misleading, and consulta fits better. The WAV builder's stream is called los_bits, a snake_case local like al_cerrar, al_abrir and al_salir. Calling it wav matches the RIFF header it is written into.

There are also leftovers that are not really names. The line var al_cerrar = hilo.Handle exists only to force the handle to be created, as the comment says. The variable is never read and its name suggests a closing handler. A discard keeps the side effect and makes the intent plain. The two listener threads for "abrir" and "cerrar" are each assigned to a local only to call Start on the next line. Starting them inline drops two names that nothing else refers to, and IsBackground stays set as before. The consulta thread is different. It is started either at once or from HandleCreated, so it still needs its local. Firewall.Regla is an expression-bodied property that returns a fixed string, and a const states that more directly. Its value stays "Tachan", so netsh sees the same rule name.

I am choosing renames over restructuring on purpose. The startup sequence, the batching timer and the handle-before-BeginInvoke ordering all depend on subtle ordering, and the comments explain it. Renaming touches none of that. The discard for Handle in particular has to keep the property read, and removing the line outright would break the guarantee the comment describes.

Lleno is public, so I still need to check the rest of the project for callers before renaming it. Prueba.Enganchar receives this object and probably deserves a look. Regla changing from a property to a const is source-compatible for reads inside Firewall, but any outside reference should also be checked. The other renames are locals, so their reach is limited to their own methods.

Nothing observable should change. A test worth keeping pins the WAV bytes from the sound builder: the stream should start at position 0 and match the previous output byte for byte. It should also confirm that the firewall rule name is still "Tachan", and that an arriving image still goes into the batch and is delivered after the wait. A manual check of a second launch opening the pairing window and of the "cerrar" signal making the instance exit would cover the inlined threads.